Under Mono, after scrolling the figure with the mouse wheel, switching to another tool (for example construction, then Sélectionner) snaps the view back to where it was before the wheel turn. The view should stay where the user scrolled it, as it does under Windows.

Right now the form's scroll position is recorded by get_position_form1, which PictureBox1_LocationChanged calls when the picture box moves. Under Mono, a wheel scroll moves the picture box before AutoScrollPosition is updated. So the position saved at that point is the one from before the turn. When a later action restores the saved position, the view jumps back. Reading AutoScrollPosition inside the LocationChanged handler cannot fix this, because under Mono it still holds the old value there.

The simplest fix is to handle the form's MouseWheel event as well and call get_position_form1 again. By the time that event fires, the scroll has happened, so the stale value is overwritten. This is cheap, and Windows is unaffected: there the second save just records the same value again. The handler takes no account of wheel direction or delta, which is fine because it only re-reads the current position. A test should send several wheel notches to the form, in both directions, then switch tools and check that VerticalScroll.Value is unchanged.